Code in other projects that calls op_MultiplicationAssignment or op_AdditionAssignment by name on our shape types (to scale, rotate or move them in place) no longer compiles with a current C# compiler. These methods need to stay callable by name, with the same in-place behaviour as before.

Right now these scale, rotate and move methods carry the SpecialName attribute. A current compiler reading the built assembly sees an instance void method named op_*Assignment with that flag as a user-defined compound assignment operator. Such operators cannot be called by name, so any consumer writing shape.op_MultiplicationAssignment(mat) gets an error. Renaming the methods would break every existing caller. Telling callers to use the `*=` syntax instead ties them to one compiler version and does nothing for other languages. Dropping the flag keeps the names and bodies exactly as they are and makes them ordinary methods again.

This has to be done the same way on every type with these methods (Arc, Mesh, PolygonMesh, the Bezier type, two other types and this one), or some types will still fail. Arc calls Center.op_AdditionAssignment(p) by name, so the point type's method probably needs a look too. A test should compile a separate consumer against the built assembly that calls each overload by name, and check that Scale, Rotate and the Center move still act on the instance.